A training speed-up that is spent comes back after restarting the game. Using one during training lowers the count in the session, but the change does not persist to saves or cloud. The speed-up should stay consumed across restarts so the inventory is not exploitable or inconsistent.

TrainingSpeedUpController currently spends a speed-up by calling inventoryManager._AddItemAmount("TrainingSpeedup", -1). The leading underscore suggests a low-level helper. Probably it adjusts the in-memory count without going through the inventory's normal save path, so the next run reloads the old count from disk or cloud. I'll switch the controller to RemoveItemAmount("TrainingSpeedup", 1) rather than patching the helper, because other callers of the helper probably rely on its current behaviour. Whether RemoveItemAmount really marks the inventory for saving, and guards against going below zero, still needs a look.

The existing progress test already uses the speed-up. I'll extend it to simulate a fresh run on the same saves. It runs past the save interval with Engine.Run(5.1f) and keeps Application.persistentDataPath. Then it calls Engine.Reset, restores the path, reloads Goods and Menu(Starters), and asserts that the "TrainingSpeedup" count is 0.